The Export_Podpowiedzi form still refers to the model and main-program types under their old MelvoNia namespaces. The table types and the main program now live elsewhere, so this form needs to point at the new locations. Until it does, it will not build against the relocated code, like the other export and browse forms.

Right now Export_Podpowiedzi declares its tablePodpowiedzi field with the fully qualified MelvoNia.Model.TablePodpowiedzi type. In its key loop it sends each pooled key through MelvoNia.Main_Program.Main_Program.This.ProcessKeys before the close check. Both names are written out in full, not imported, so changing using directives alone would not help here. I need to rewrite the field type and its initializer to LannoDex.TablePodpowiedzi. The ProcessKeys call becomes EMat.Main_Program.Main_Program.This.ProcessKeys. The form's own namespace, MelvoNia.iExport_251_294, stays as it is, which matches the sibling forms.

The same rename runs across the other forms in the change. It touches their using lines and their ProcessKeys calls, so this file should follow the same pattern and the project stays consistent. Behaviour should not change. A key handled by the main program is still nulled, and the close branch still calls Terminate. The check that matters is a clean build with no leftover references to MelvoNia.Model or MelvoNia.Main_Program. Some files are not covered here, so I still need to search the whole project for those references.